When a paired token's value contains characters such as a double quote, an ampersand or a less-than sign, the markup we render around it comes out malformed. The value should be emitted in encoded form so the generated output stays well-formed, whatever text the token holds.

Right now the method returns a prefix string, the raw `pairedToken.Value._x_____x____xxxx__x__x__`, and a suffix string, all joined directly. The prefix and suffix are fixed literals, and the surrounding markup is probably an attribute wrapper. That means any quote or ampersand in the token text reaches the output unchanged and corrupts it. I only need to encode the dynamic part. `HttpUtility.HtmlAttributeEncode` fits an attribute context better than general HTML encoding. The fixed literals stay as they are. A plain value with no special characters should render exactly as before. A null value should still concatenate to nothing, though that behaviour is worth confirming.

The same raw concatenation appears in two other renderers. One builds from `____x__x__x______xxx_x__` and the other from `sectionStart.Value.Value`. I'll apply the same encoding there so all three agree. Each file needs access to `HttpUtility`, so its namespace import still needs a look. A test should feed a token value containing a double quote, an ampersand and a less-than sign and check that they come out encoded. It should also check that an ordinary value comes out unchanged.